The EBX type declarations wrap every numeric argument of `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in explicit `ushort` and `byte` casts. For example, `ScreenSpaceGlobalIlluminationComponentData` has `((ushort)(49)), ((byte)(16)), ((ushort)(144))` on the class and similar casts on every field. This noise hides the values that matter, such as flags, alignment, size and offsets. It also makes the files inconsistent with each other and harder to compare. The metadata should be written as plain literals across the SDK types, and every attribute must still carry exactly the same values.

Right now the class attribute on `ScreenSpaceGlobalIlluminationComponentData` takes three cast numbers and a module name. Each field's `EbxFieldMetaAttribute` takes a cast type flag, a `uint` offset such as `128U`, `null`, `false` and a trailing cast zero. The casts add nothing. The constructor parameters are already typed `ushort` or `byte`, and C# implicitly converts an integer constant expression to a narrower integral type when the value fits. So the compiler bakes identical constants into the metadata with or without the cast. The only effect of the casts is clutter, and it repeats across every generated SDK type.

I want to drop the casts and pass bare literals. One option is to add `int`-taking constructor overloads to the attributes. I reject it because it widens the attribute API and risks ambiguity for no gain. Another option is named constants for the flags, which is a larger rewrite that nobody asked for. In this file I leave the remaining single parentheses around each value, as in `(49)` and `(0)`. They are harmless, and keeping them means the edit stays a pure cast removal rather than a reformat. The `U` suffixes on offsets and the `null`/`false` arguments remain untouched.

The edge cases are range and overload resolution. Every constant must fit its target type. Here 49, 144, 16691, 16643, 16579 and 16547 fit in `ushort`, and 16 fits in `byte`, so that holds. Range checks only matter if some other type uses a value near 255 or 65535. That would then fail to compile, which I would notice rather than misread silently. Overload resolution needs a look. If either attribute has more than one constructor, bare `int` literals could bind differently than the casted ones. At least one sibling type keeps a `(ushort)0` as the first class argument, probably for a reason worth checking before I touch it. The same cleanup has to be applied across the other SDK type files so they stay consistent.

A test should read the attributes back through reflection on a few types, `ScreenSpaceGlobalIlluminationComponentData` included. It should assert the class values 49, 16 and 144 and the per-field flags and offsets, 128 through 145. It should also confirm that the `FieldIndexAttribute` and `HashAttribute` values are unchanged, pinning that the cleanup is purely cosmetic.